Member status labels in the gym app always show in the default language, even when the app is set to another language. Each status (membership paid, pass valid, fee overdue, membership frozen, and the fallback) should appear in the user's chosen language, like the rest of the interface.

Right now the switch on MemberStatusKind returns the raw StringTable entry for each case: GetString907 through GetString910 for the four known kinds and GetString114 in the default branch. Nothing passes those strings through localization, so the label never follows the active language. Other user-facing text in the app probably already goes through Translator.GetString. I want these labels to behave the same way, so wrapping each returned value in Translator.GetString is the smallest fix. That keeps the StringTable lookups and the shape of the switch exactly as they are. The default branch needs the same treatment, or unknown statuses would still come back untranslated.

I still need to check that Translator has entries keyed by these strings. If it falls back to the input for a missing key, the labels just stay in the default language. I also need to look for callers that translate the result themselves, since those would end up translating it twice. A test should set a non-default language and assert that every MemberStatusKind, plus an unmapped value, comes back translated.